CastleUI has a few small bits of noise: a stray empty statement after the progress-fill color assignment, and a pointless empty-string concatenation when building the countdown button text. These should be cleaned up so the code reads clearly. Nothing visible should change.

In the unlock branch, CastleUI sets imgFill.color from ToolMgr.HtmlToColor. The fill is yellow "FFE11E" when info.mgrLoadingSpeedFactor is not 1f and green "1EFF7D" otherwise. That statement ends with a doubled semicolon, which leaves a harmless empty statement. In the TimeLockState.CountTime case, normalText is "-" plus ToolMgr.GetTimeFormatDesc(buildTimeInfo.reducedPerRv, true) plus "". The trailing empty string adds nothing. I drop the extra semicolon and the empty concatenation and leave everything else alone.

Neither edit changes behavior. The color condition and hex strings stay the same, and the resulting text is identical string content. spriteStr "Icon_video" and enable = true stay as they are. There is no logic to redesign and no edge case, because GetTimeFormatDesc's return value simply goes through unchanged. No dedicated test is needed. At most, a check that the CountTime label is "-" followed by the formatted time still holds.